When sharing to a Facebook feed through the default Facebook implementation, any media source the caller supplies is silently dropped and an empty value is always sent. Callers that pass a media source expect it to reach the share, so it should be forwarded as given.

FeedShare in DefaultFacebookImpl takes a mediaSource parameter, which defaults to an empty string. It builds Uri objects for link and picture when they are non-empty and passes linkName, linkCaption and linkDescription straight through to Facebook.Unity.FB.FeedShare. In the mediaSource position, though, it hardcodes string.Empty, so the argument is ignored. The fix is simply to pass mediaSource through in that slot. Callers that omit it still get the empty-string default, which matches the current behaviour for them. I keep it as a plain string rather than wrapping it in a Uri like link and picture, because that slot already receives a string today, and converting a possibly malformed value could throw.

A test should check that a non-empty mediaSource reaches FB.FeedShare unchanged, and that omitting it still forwards an empty string.